The code that reads the property panel back into a lab object is cluttered with casts that add nothing. In the triangle electric-field script, every read wraps the entry as ((PropertySet)Lab3D.propertySets[ii++]) before taking a field. Other scripts cast values to the type they already have, or cast objects to object before comparing them. This noise hides the index stepping that actually matters and invites copy-paste mistakes. Please remove the casts that do nothing. What each object ends up holding after the panel is applied must stay exactly the same.

The block in _Triangle_DianChang_S walks Lab3D.propertySets with a running index ii. Some steps only skip title or separator rows. The rest read strProperty, dProperty, colProperty, bProperty or fProperty into labObj: the name, the initial force vector, colour, flags, the reciprocal of the density, position, rotation, and the triangle's length, width and two angles. Every read first casts the element to PropertySet. Other scripts already index Lab3D.propertySets and read .strProperty or .fProperty directly, with no cast. So the collection is probably typed to PropertySet, and the cast is an identity conversion that compiles to nothing.

I want to drop the cast and leave each expression otherwise as it is. The post-increment inside the indexer has to stay where it is, because the order of the ii++ steps is the whole mapping between panel rows and fields. The bare ii++ lines that skip rows stay too. Reordering or renaming anything here would risk shifting a field by one row, which is exactly the mistake this cleanup is meant to make easier to spot. The density line stays as 1 divided by fProperty. Only the cast goes, so the result is the same.

The same kind of noise appears in several other scripts, and I'm clearing it in the same pass. In the battery script, (string), (float) and (bool) casts wrap fields that, judging by how other scripts use them without casts, probably already have those types. In the colour-ball script, (double) casts wrap dProperty. In the optics scripts, (float)int.Parse(...) stores into float lists, where C# converts int to float implicitly, so the stored value doesn't change. The (float)GuangXianShuLiang inside floatDates.Add is the same case if that field is an int. I still need to confirm its type. If it were a double, dropping the cast would stop the code compiling rather than change behaviour, so the compiler would catch it.

The step that needs care is the (object) casts in the name-uniqueness loops of _PingMianJing_S, _FuZhuXian_S and _QiuGreen_S. Casting to object forces reference equality. Without the cast, != goes to whatever operator the labObjs element type defines. If that type is a plain class with no overloaded == or !=, both forms mean the same reference test. I need to check the declaration of the lab object class before relying on that. If it derives from UnityEngine.Object or defines its own operator, the meaning could change and those casts would have to stay.

Beyond those, I'll grep the rest of the project for the same patterns: ((PropertySet)Lab3D.propertySets[, casts wrapping strProperty, dProperty, fProperty or bProperty, and (float)int.Parse. That way the cleanup is consistent rather than limited to a few files. The comments that explain the row layout stay as they are.

No runtime behaviour should change, so what needs testing is equivalence. After applying the triangle's panel with known values, labObj should hold the same showName, dNewtonVector0[0] and dNewtonVector[0], colorDates[0], boolDates[0..2], floatDates[0] as the reciprocal of the entered density, x0 to z0 and rx0 to rz0 mirrored into x to rz, and the length, width and two angles copied into their working fields. For the optics scripts, a ray-count string such as "3" should still be stored as 3 in floatDates[3] or optFloatDates[0]. For the naming loops, creating two objects of the same kind should still give the second one the next number in its name.